Letters signed by someone other than the writer can show their receivers cut short: the receiver names printed into the letter do not always come through whole. The end-to-end tests cannot catch this today, because a composed test letter always goes only to the admin and its text never names the receivers. Tests need to compose letters to chosen receivers and check how those names appear.

Today `ComposeLetter` always posts the same receiver list, "کاربر ارشد|0|1;", in `lstReciveViewState`. The text it saves through the editor is just "@Shomare " plus the subject, so nothing in the document depends on who receives the letter. The receiver code elsewhere trims its trailing line break with a fixed two characters instead of the length of `Environment.NewLine`, and that is being fixed alongside. To check the fix, a test has to send to more than one receiver, including an outside one, and then read the receivers back from the document the signer opens.

I'll add an optional `receivers` argument in the same "name|code|internal;" form. Its default is the current admin entry, so existing callers behave as before. A separate helper would repeat the whole compose sequence for one value, so I'm not doing that. I'll also append " @Girande" to the editor text, which is probably the placeholder filled with the receivers. This changes the text of every composed letter, so any test that compares document bytes after `ComposeLetter` still needs a look. The new test should send to "وزارت صنعت|1|0;کاربر ارشد|0|1;". It then opens the letter to sign, strips the markup from word/document.xml, and asserts that each name appears whole, followed by a space.